The regular route view model no longer matches the updated API enums. It still uses the old flight status names and the old airport boost kind, so the client does not line up with the server's model. The next departure, the current flight and the route's boost should follow the new statuses (pending, canceled, completed) and the boost kind meant for regular routes.

Today the route view model takes NextDepartureDate from the first flight whose status is RegularRouteFlightStatus.Scheduled. For an active route, it sets CurrentFlight to the first flight that is neither Expired nor Completed. It takes Boost as the best AirportBoostShortId.Pirep boost over the departure and arrival airports. The API has renamed these enums. Flights waiting to be flown are now Pending, dropped ones are Canceled, and boosts now have a kind per route type, with RegularRoute for regular routes. Related view models change the same way: VMRegularRouteFlight and the day forecast move to Pending, Error, InProgress and Completed, and the freelance route model moves to InProgress, Skipped and the FreelanceRoute boost. I map by meaning rather than casting integer values, because the numbering may have shifted and a cast would compile silently with the wrong states.

The rest of the logic stays as it is. CurrentFlight is still reassigned only for an active route. When no flight is pending, the existing else branch still handles NextDepartureDate. A null airport id still goes into the boost lookup as before. Tests should check three things: NextDepartureDate comes from the first Pending flight; CurrentFlight skips Canceled and Completed flights; Boost asks for the RegularRoute kind and not another kind. Other places that switch on these enums probably need the same review.